The slider move handlers are misspelled as "Silder" instead of "Slider" in several forms. In the settings form they are OnSilderMove, DoubleClick_OnSilderMove, ScrollSpeed_OnSilderMove, LiftOff_OnSilderMove and PointerPrecision_OnSilderMove. The color and brightness forms have the same typo. It makes the handlers hard to find by searching for "Slider", and the typo spreads into comments that refer to these handlers by name. I want the handlers named with the correct spelling, and the comments that mention them updated to match. Slider behaviour must not change at all.

In the constructor of this settings form, each slider's callbackMove is wired to a handler whose name uses "Silder". The sensitivity slider gets OnSilderMove, which takes an upper and a lower value and writes them as X and Y for the current DPI stage. The double-click, scroll-speed, lift-off and pointer-precision sliders each get a single-value handler with a prefix, such as ScrollSpeed_OnSilderMove. Each handler copies modeData.settingsData, converts the value with Convert.ToByte, stores it and calls modeData.Save(). The names are a typo and nothing more. No logic depends on the spelling, but anyone searching for "Slider" misses these methods.

The fix is a plain rename of the method declarations and of the matching callbackMove assignments, with the bodies left exactly as they are. I keep the existing name pattern of an optional prefix, an underscore, then OnSliderMove. Renaming into a new convention, or merging the handlers, would turn a spelling fix into a refactor and make the change harder to review.

The typo is not limited to this file. The color effect form wires m_SdRed, m_SdGreen and m_SdBlue to its own OnSilderMove through new PngHSliderBar.CallbackMove(...). The lighting form wires m_SdBrightness the same way. Both forms also have comments that name OnSilderMove, one about the Convert.ToByte range and one about the 99-to-100 display rounding. Those comments need the new name too, or they point at a method that no longer exists. These handlers are private or file-local and are assigned as delegates. Because of that, every reference should sit in its own form. Still, I'll search the whole project for "Silder" to catch designer files or reflection-based wiring that binds handlers by string name, since those would break quietly and not at compile time. The delegate signatures stay the same. The two-value and one-value handlers keep their parameters, so the callbackMove delegate types still match.

The compiler is the main check here. A missed reference fails the build rather than the run. Beyond that, a quick manual check should move each slider on the three forms and confirm the stored value still updates and saves. That covers the DPI stage X/Y pair, double-click, scroll speed, lift-off (stored only, never sent to the system), pointer precision, the RGB channels and brightness. A final project-wide search for "Silder" should come back empty.